Several caret and text glitches in the Lua script editor need fixing. When "end", "else" or "elseif" is re-indented automatically, the caret can land in the wrong column, for example when "end" follows a block opener or "else" grows into "elseif". InsertInto, which template insertion also uses, leaves the caret short of the inserted text. Pasting over a selection keeps the selected text instead of replacing it. The merged autocomplete list can also pick up empty entries. In every case the caret should end where the user expects, and the text should match normal editor behaviour.

The autocomplete merge joins the internal and external word strings with a space and then splits on single spaces. If either string is empty, or has doubled or trailing spaces, the split yields empty strings. Those sort to the front, so the baked string starts with stray separators. Dropping empty entries during the split fixes this without touching either source string.

The re-indent on "end", "else" and "elseif" currently seeds displacement with the raw currentPos. The old comment says the caret "moves back by 2" when a level is removed, so it probably only adjusts the caret by the removed tab. That ignores the fact that the line's own leading whitespace is being replaced by the previous line's indentation. When the word follows an opener, LineIsNewScope keeps it level with the opener, but the typed line was already indented deeper, so the text shifts left while the caret does not. When "else" is typed, the line is dedented, and typing "if" fires again on an already-dedented line. Measuring the caret relative to the line's actual indentation handles both. I take currentPos, subtract the typed line's leading whitespace, and add linestring.Length. The existing tab removal then applies on top, so the caret keeps its offset inside the word. The new test should type "if a then", "z = 1", "elseif b then" and "end;" above existing text and check the result. That proves the caret stayed after "end", because otherwise ";" would land elsewhere.

InsertInto sets CurrentPosition to pos + len. In the branch that adds a new line, the inserted text also carries a line break and copied indentation, so the caret falls short. With "  a\r\nb", caret 3 and "c", the caret should be 8, the end of "  c", not 4. In the whitespace-only branch, the caret may sit before the spaces, as in the template test that now sets position 3. Computing the target from LinesBase of the affected line after LinesNew is assigned, plus that line's length, puts the caret at the end of the inserted text. I am updating the doc comment to say that. The empty-line branch still needs a look to confirm it already ends the caret after the text.

Paste computes its target from CurrentPosition and inserts without removing the selection. I will delete the SelectionStart to SelectionEnd range first and base the target on SelectionStart. The later InsertText at CurrentPosition depends on DeleteRange leaving the caret at SelectionStart, which I should check. I should also check whether the selection ends can arrive reversed. An empty selection makes the delete a no-op. A test should paste over a selection and check both the text and the caret.